The example program that drives a Grasshopper definition headlessly does its work on its own thread. Once the WebSocket connector is placed and connected, server messages schedule new solutions on Rhino's UI thread. The example still places components, wires them, polls their output and toggles the connector from its own thread, so it races with those solutions and can read half-computed data or break the document. The connector part of the example should touch the definition only from the UI thread, the way Grasshopper itself does, so it runs reliably and shows the correct pattern to people who copy it.

Right now the example builds the first part of the definition (the unit from a plane, deconstructed to boxes) directly and calls doc.NewSolution(false) from the calling thread. That part is fine, because nothing else is touching the document yet. Then it places WebSocketClientGH, sets its inputs, wires SubmitUnit, Assembly and a second DeconstructToBox, solves, and polls sharedBoxes' output every 100 ms for up to 50 tries. It prints the assembly count and boxes, then sets the connector's input 1 to false and expires it. All of this happens on the same non-UI thread.

The problem is the connector. When its messages come in, it schedules solutions on Rhino's UI thread. From that point, the document is being changed on two threads. The placement and wiring can overlap with a scheduled solution. The poll of VolatileData.IsEmpty and the later reads of DataCount can see data that is only partly built. The final Set and ExpireSolution can run in the middle of a solution. Grasshopper expects all of this to happen on the UI thread.

I'll add a small helper that runs an action through RhinoApp.InvokeOnUiThread and blocks until it finishes, using a ManualResetEventSlim. The event is set in a finally block, so an exception in the work can't leave the caller waiting forever. Calling it synchronously keeps the example's flow linear and easy to read. I considered marshalling only the document mutations. Reads of VolatileData race just as badly, though, so the reads go through the helper too. The loop keeps its structure: it sleeps off the UI thread and only does the IsEmpty check inside a UI call. That way the UI thread stays free to run the solutions the connector schedules while we wait. The components are declared outside the lambda so later UI calls can reach them. The earlier section stays as it is. It runs before any connector exists, so nothing competes for the document there.

One edge case: if the calling thread were already the UI thread, blocking on the event would deadlock, unless InvokeOnUiThread runs the action inline in that situation. That still needs a look. For this headless example the caller is probably a worker thread. I also need the Rhino namespace for RhinoApp.

To check the result, I'd run the example against a server and confirm that the assembly count and shared boxes print consistently over repeated runs, that the connector disconnects cleanly, and that no cross-thread exceptions show up. I'd also confirm that a timeout (all 50 polls empty) still prints and shuts the connector down instead of hanging.